The basic-abilities (Grundfähigkeit) life calculator still refers to the old member names of the shared enumerations for line of business, module, field flags and value unit. Those shared definitions have been reworked, and sibling calculators such as the withholding-tax, BU and risk-tariff calculators are being moved over to the new names. This calculator has to follow so the solution builds again and behaves as before. That means the same line of business, module name, tab and group flags, and default currency pair. Nothing else about its behaviour should change.

At the moment this calculator builds its life object with `BT_ST_Sparte.Leben`. It sets the module name from `Modul.Grundfaehigkeit`. It flags the "Antrag" tab with `BT_Kennzeichen.Antrag` and the "Gesundheit" tab with `BT_Kennzeichen.Gesundheit`. It fills a missing sum-or-benefit unit with `BT_ST_Werteinheit.geldeinheit` plus EUR, and it marks the personal-data expander and the insured-person group with `BT_Kennzeichen.IstNichtLeereKindinfos`. These are all members of shared enumerations. The neighbouring calculators are moving to a reworked vocabulary, for example `AjaxCallback` to `Aktualisiert`, `StyleIntegrierterExpander` to `Expander`, and `Modul.Risikotarife` to `Modul.LV_Risikotarife`. So the old names this file uses are probably gone, and the file would no longer compile.

The fix is a one-to-one mapping to the new members. The line of business becomes `Leben_010` and the module becomes `LV_Grundfähigkeit`. The application tab gets `PruefenBeiWeiter`, meaning it is checked when moving on. The health tab gets `GesundheitsPruefungBeiWeiter`. The unit becomes `Waehrung`, and the non-empty-children flag becomes `LeerPruefung`. I could keep the old names alive as aliases in the shared enums, but the sibling files are being moved rather than aliased. Keeping duplicate names would also leave two spellings for the same meaning. I pick each new member for the meaning the old one carried, not for how closely the spelling matches, so the tab and group behaviour stays the same.

One visible effect is that `SetModulName` now writes `LV_Grundfähigkeit`, with an umlaut, into `taa.Modulname` instead of `Grundfaehigkeit`. Any code that compares module names as strings or stores them needs a look. Logging, persisted TAA data and configuration lookups are the likely places. The non-ASCII character also deserves a check wherever the name ends up in file names or external interfaces. The currency default keeps its guard unchanged: the unit and EUR are written only when `Werteinheit` or `Waehrung` is null, so a complete existing pair is still never overwritten. The ID assignment and `DynamikAusVoreinstellungen = true` in the same block stay as they are.

Other places in this calculator may still use old members in parts I am not editing now. After the rename I need to compile the whole project and fix anything left over. Any switch statements elsewhere that branch on `BT_Kennzeichen.Antrag` or `Gesundheit` to drive the UI must match the new flags. Otherwise the tab-check behaviour would quietly stop working.

A test should pin down several things. A freshly created life object should carry `Leben_010` and dynamics from the presets. The TAA module name should be set to the new module string. The "Antrag" and "Gesundheit" tabs should carry their respective new flags. The personal-data expander and the insured-person group should both carry the empty-check flag. A sum-or-benefit with a missing unit or currency should be filled with `Waehrung` and EUR, while one that already has both values should stay untouched.